On this masters screen, anything the code does through `tableView` has no visible effect. The field points at a hidden, throwaway grid instead of the master grid the user sees. Code that configures or reads `tableView` should act on the real master grid view.

Today `tableView` is built as a fresh `MyTableView` inside a new `GridControl` that is set to Collapsed and never shown. Anything that sets columns, focus or selection through it, or reads rows from it, works on an empty invisible grid. `grdMaintFees` already solves the same problem by exposing `DgvFeesView` through a getter. For consistency I'll make `tableView` a read-only property that returns `DgvMasterView`, the master grid view declared in XAML. I'll keep the name so callers don't change.

Callers that assign `tableView` would no longer compile, so I need to check for them. Because it is now a getter, it must not be read before the XAML components are initialized. Alongside this, the add-new handler in the controller code calls `CreateInstance()` after `New()`, probably so the grid binds to a fresh record. A test should confirm that `tableView` is the same object as `DgvMasterView`, and that adding a new record shows up in the visible grid.